The market, inventory and login tests build the game world by hand: they add the online platform, authentication, localization, messaging, the game client and a debug preference setting themselves. The game's start is meant to create these parts from its data. So the tests repeat the boot and could hide a start that fails to create them. The tests should run against the world the game's own start builds, with no hand-added components.

Right now StartProfile adds OnlinePlatformComponent and AuthenticationComponent to the world's components before it opens an anonymous session. StartMarketProfile goes further. On top of that it adds the debug app preference setting by type name, LocalizationComponent, MessagingManager and Game.Online.GameClientComponent, because the market reads the player through the client. If the game's start now creates these world components from its data, a second AddComponent either duplicates a component or means the test passes on parts the real game never gets. So I fetch the components the start made, through world.GetAuthentication() (and world.GetOnlinePlatform() where the platform itself is needed), and I don't add them. StartMarketProfile then has nothing left to do. I delete it, and the seller and refused market tests call StartProfile.

The same hand setup sits in the other test files: the inventory profile helper and the Gaia start test. That last one also stops calling InitializeAsync and registering the Gaia callback, since the start does both. I still need to check that a headless GameApplication.Create runs far enough to create the client, localization and messaging, and whether the market still needs the debug preference setting or gets it from the game's settings. The boot test should pin down that the settings exist and that the client, GameDll and game data components all live in the application's world after the first level plays. The market tests should keep passing on the plain profile.